Dragging phone files out of the docked, auto-hiding window does not work the way it does from the cast window. The drag-out worker there hands each file over and waits for it to be marked done, but nothing in that window reads the file into its temp placeholder. So the drop never gets real content, and the drag never finishes unless the user cancels. Dragging out of that window should read each file, report an incomplete file as an error, and release the drop after the last file, the same way the cast window does.

In the cast window, SendFileToLanbeTecApp reads every file itself, starting at index i. It resolves the placeholder path under the temp "TempDirectory" folder. It skips a file whose path is null, whose size is not positive, or whose placeholder already has the full length. Otherwise it sends an F003 update to the drag mask and calls SendStartDragFile. It then opens the placeholder, truncates it, and sets ConstDefine.CurrentFile to a fresh DragFileInfo built around that stream. Between the IsDrogTransfing flags it calls ReadFileV3Info, and afterwards it clears CurrentFile. When the loop ends it sets IsDrog false. None of this can be reached from outside: it is private, it is tied to this.MaskToken, and it builds its own state object.

The other window has a worker in Lv_QueryContinueDrag. It sets CheckboxStates[i], posts FS[i] under its MaskToken, and polls until that entry goes false, an error is flagged or the user cancels. Nothing in that window subscribes to FilesContentFormPhone on that token, so no file is ever read and the poll waits forever. It also polls a CurrentFile that this code never initialises. Its outer loop is bounded only by IsDrog. It also calls UpdateLayout from a background thread, which is probably a cross-thread call on a WPF element.

I don't want to copy the read sequence into the second window, because the two copies would drift apart. Instead I'll pull the single-file read out into an internal static ReadDragFile. It takes the file, the resolved path, the mask token and a target DragFileInfo. It has to be static because the other window has no PortraitWindow instance to call through. It takes the target from the caller because the other window needs its own state object, which carries CheckboxStates and PaNum, to stay the one in ConstDefine.CurrentFile. For the same reason the helper sets fileSize, fileName, currentSize, TargetStream and CurrentActionReulst on the object it is given instead of creating a new one. It resets currentSize to 0 so a count from the previous file does not carry over. It returns whether the whole file arrived, meaning currentSize is at least fileSize; currentSize is probably advanced by whatever consumes the read data. A skipped file counts as whole. Before the using block ends I'll null TargetStream so nothing writes to a disposed stream. SendFileToLanbeTecApp keeps its loop, passes a new DragFileInfo for each file, and clears CurrentFile after each one, so the cast window behaves the same as before.

In the other window I'll register a handler, ReadDragFileAct, for FilesContentFormPhone on MaskToken. It finds the active index as the first true entry in CheckboxStates and clears IsError. Then it runs the helper on a task so the message thread does not block. On success it clears that entry; on failure it sets IsError. On a cancel, or after the last index, it sets IsDrog false. In Lv_QueryContinueDrag I'll create CurrentFile with one checkbox entry per file and PaNum set to FS.Count. I'll bound the worker loop by i < PaNum and let the inner poll rely on its own exit branches. I'll also drop the UpdateLayout call from the worker thread.

Edge cases to handle: a null path or a zero-size file returns true, so its entry clears and the worker moves on. A cancel in the middle of a read leaves currentSize short, so the result is false and IsError is set. A placeholder that is already complete is not truncated or read again.

Tests should check that a complete placeholder is left untouched and reported as whole, and that a short read returns false. They should check that the target's fields are reset before each read and that TargetStream is null afterwards. They should also check that the cast window still reads the files in order and ends the drag. For the other window, they should check that a drag of several files advances one index at a time, that a failure flags an error, and that IsDrog goes false after the last file or a cancel.